The UDP packet building and reply parsing code is cluttered with conversions that do nothing: values that are already bytes are cast or converted to bytes again, strings are split into one-character substrings only to be turned back into chars, and decoded strings are passed through another string conversion. This makes the byte layout of each packet harder to read and check against the device protocol. The code should be simplified so the intent is obvious at a glance. The bytes sent, the logged output and the parsed device name and serial must stay exactly as they are now.

The packet builder writes the target IP by splitting `target_ip` on dots and storing `byte.Parse` of each part. Each result is then cast to `byte`, even though `byte.Parse` already returns a byte. The serial goes out one character at a time through `(byte)Convert.ToChar(target_sn.Substring(k, 1))`. Any serial shorter than 16 characters is padded with `(byte)('H')`. The debug string `Tx_Data` is built with `Convert.ToByte(txd_buf[k])` on something that is already a byte. On the receive side, `dev_name` and `dev_sn` wrap `Encoding.ASCII.GetString` in `Convert.ToString`. The voltage command copies 16 characters of `volt` the same Substring-then-ToChar way. Three LED commands write their trailing zero byte as `(byte)(0)`.

None of this is wrong, but every one of these wrappers is an identity operation or a long way round. When I check a frame against the protocol, I keep stopping to make sure a conversion isn't hiding a transformation. Nothing needs to change in how the frames are built. I only want to remove the noise so each line reads as "put this byte here."

I don't want to move this into a helper that copies a string into the buffer, or switch to `Encoding.ASCII.GetBytes`. `GetBytes` maps non-ASCII characters to '?', while the current `(byte)` cast of a char keeps the low 8 bits. That would be a behaviour change on the wire. Indexing the string directly with `target_sn[k]` and `volt[j]`, then casting that char to byte, gives exactly the same value as the Substring/ToChar route, since `Convert.ToChar` on a one-character string just returns that character. The cast truncates the same way in both forms, and under any overflow-checking setting both forms behave alike. Dropping `Convert.ToString` around `GetString` changes nothing, because `GetString` returns a string and `Convert.ToString(string)` hands back the same reference. A literal `0` converts to byte implicitly, so `(byte)(0)` can become `0`. The `(byte)(offset_val)`, `(byte)(left_val)` and `(byte)(right_val)` casts stay, because they really narrow the entered values to their low byte.

The edge cases are the same as before. A malformed IP still makes `byte.Parse` throw before anything is sent. A serial longer than 16 characters is still not cut, because the copy loop runs to `target_sn.Length`. One small difference is in the voltage path: if `volt` were shorter than 16 characters, the old Substring call would throw ArgumentOutOfRangeException and indexing will throw IndexOutOfRangeException instead. Either way nothing is sent. I should probably check how `volt` is built to confirm it is always padded to 16, but that guarantee is unchanged. Nothing else in the project has to follow, since no signatures or names change.

For a test, the main thing to pin down is byte-for-byte identical output. For a given `target_ip`, `target_sn` and payload, the frame in `txd_buf` and the `Tx_Data` log line should match what the current code produces. The cases should cover a short serial padded with 'H', an exactly 16-character serial, a longer one, and a non-ASCII character in the serial to show that truncation is kept.

Beyond that, the test should check that the voltage command still writes exactly 16 bytes of `volt`. The three LED commands should still end with the low byte of the value followed by a zero. Parsing a known reply in `rx_buf` should still give the same `dev_name` and `dev_sn` strings.